Across the bullet and effect scripts, the local that holds an enemy's Health component is itself named Health. That is the same name as its type, which makes the code confusing to read and easy to get wrong. The name should say it is the enemy's health, and it should be the same in every script. Damage, knockback, stun and slow must behave exactly as they do now.

In ZiDan_9_CiJi the local holding the component is declared as Health Health, both in the trigger-entry path and in the per-target tick loop. The entry path takes half of the damagePerHit, BaseDamChange[9] and Atk_U*0.3 formula and scales it by 1+DamChange[9]. The tick loop leaves out BaseDamChange[9] and does not halve. Both then call TakeDamage with 9 and 1. Because the variable shares its type's name, Health inside those blocks can mean either the instance or the type, and a reader cannot tell at a glance which one is meant. I'm renaming the local to enemyHealth and updating the null check and the TakeDamage calls to match. I'm not touching the damage formulas, the int truncation or the arguments, so the numbers described in the comments still hold.

The same rename goes through the sibling scripts so the naming is uniform. Those are ZiDan_9, the LiHuo pieces, the YanWu, 3, 5 and LieYan effects, and probably others. While there, I'll fold the nested duplicate LvUp_9[1] check in ZiDan_9 into one condition and drop LieYan's pointless copy of damagePerHit, since neither changes what happens. A test should pin down that entry and tick damage for CiJi stay as they are for fixed values of the upgrade data.